Pressing the simple-mode collect button on an order with several test groups queries the database once per group for the number of rejected specimens on that order. The value is the same for every group in one press. It should be looked up once per press, so larger orders do not pay for repeated identical queries.

In simple mode the method gets the pending groups from CollectionAsync and loops over them. For each group it builds a deterministic Guid key by hashing the order id, the group's test ids and the count of rejected specimens on the order. Including the rejected count means tests freed by a rejection get a new tube instead of the rejected one coming back. Today that CountAsync over db.Specimens runs inside the loop, so an order with many groups sends the same query many times. The count depends only on orderId, so I move it to just after the pending groups are fetched and move its comment with it.

The loop creates or receives specimens; it probably never rejects one. So a single count taken before the loop should match what each iteration would have read, and the keys should stay the same. That keeps the "press twice, get the same specimens" behaviour. I still need to confirm nothing the loop calls marks a specimen rejected. A test should pin down two things. First, with several groups, pressing twice returns the same specimens. Second, after one specimen is rejected, the freed tests get a new specimen.